The contrast indicator does not line up with its bar. Its fill starts at the handle's position instead of the bar's left edge, so it looks shifted, unlike the saturation knob, which is placed from its bar. Each repaint also leaves a text-formatting object undisposed, which wastes GDI resources over time. The fill should start at the bar's left edge, and repaints should not leak.

In the paint handler, the saturation knob is placed from saturationBarRect.X plus an offset of the bar width times saturationProcentage. The contrast image works differently. It is stretched to a width of contrastBarRect.Width times contrastProcentage, so it is a proportional fill, not a moving knob. But its X comes from contrastHandleRect.X. Wherever the handle rectangle's X differs from the bar's, the fill is offset from the bar it represents. The fix is to take X from contrastBarRect, just as the saturation line does, and keep the width calculation as it is. At a contrastProcentage of 0 the width becomes 0. That is fine.

The same handler creates a StringFormat for the label DrawString calls and never releases it. I will dispose it after the last DrawString, the brightness label. A using block would be tidier and would also cover an exception thrown mid-paint. I am choosing the smaller edit because the object is used across several calls, and disposing after the last one frees it on every normal repaint. This matches the GDI cleanup being done in the other painting code. A test should check that at 1.0 the contrast fill covers the bar exactly, and that at 0.5 it starts at the bar's left edge. Repeated repaints should not increase the GDI handle count.